The angle computation for the pressure polygon points in GeotechnicalFunctions spells out multiples of π inline: "2 * π", "π / 2" and "0.5 * π". The rest of the geotechnical code already uses the named constants on the runtime Double type for these values, so this block reads inconsistently. As part of a wider tidy-up of the geotechnical design code, I want this block expressed the same way. The ordering of polygon points and every resulting angle must stay exactly as it is today, because the bearing and settlement verifications depend on it.

The loop gives each pressure polygon point a polar angle. For the quadrant cases it takes the absolute arctangent of Y/X and offsets it by π or by a full turn. The points on the axes get fixed values. A second pass rotates every angle by a quarter, half or three-quarter turn, depending on which quadrant the eccentricity falls in. Any angle that goes negative is then wrapped back by adding a full turn. The values "2 * Runtime.Double.PI", "Runtime.Double.PI / 2" and "0.5 * Runtime.Double.PI" are written inline. Elsewhere the code, for example the inclination angle calculation, already writes Double.HalfPI. So the same quantity shows up in two forms.

I switch the full-turn expressions to Runtime.Double.TwoPI and the half-π expressions to Runtime.Double.HalfPI. I could have used Math.Atan2, which would remove the quadrant branching altogether. But that rewrite can change behaviour in the boundary cases, such as the origin or signed zeros. That is more than a naming cleanup should risk. I keep the branch structure exactly as it is. The three-quarter-turn cases, "π * 1.5" and "1.5 * π", stay as they are. I am not sure a named constant for that value exists, and I don't want to introduce one only here.

The behaviour must not move at all. Doubling or halving a double is exact. If TwoPI and HalfPI are defined as 2·PI and PI/2 on the runtime type, the results are bit-identical. I still need to check those two definitions, especially that TwoPI exists there. If either is a separately rounded literal, a point sitting right on a quadrant boundary could sort differently. The same tidy-up also fixes spelling in neighbouring files: setlementList, verifivcation, NormaliceAnglePlane, Dateilstufen. It also removes stray double semicolons. Those renames have to be applied consistently across every caller.

A test should cover one point in each quadrant and one on each positive and negative axis, for all four eccentricity quadrants. It should check that the computed angles and the resulting "Reihenfolge" ordering match the current values exactly. It should also cover the wrap-around case, where an angle goes negative after rotation and must land back in the range 0 to 2π.